Two comments in the text-on-a-circle drawing code mislead readers. One is a numbered tutorial note about DrawEllipse overloads rather than an explanation of what the code draws. The other claims the embossed or engraved background glyph shows the photo "at the offset shadow", which the drawing call does not do. Both comments should describe what the code actually does.

When IsBackgroundColor is set, the ring behind the circular text is drawn with DrawEllipse. It uses a transparent fill and penBackground, a pen whose thickness is textheight and whose colour is the background colour with the model's opacity applied. The comment above that call reads like a leftover step from a tutorial ("3. One more overloads…"). I'll replace it with a sentence saying the background ring is an ellipse stroked with a pen as thick as the text.

In the per-character loop, the EmbossedBackground and EngravedBackground branch draws curChar with BackgroundBrush at textOffsetX and textOffsetY. Its comment says the glyph shows the photo beneath "at the offset shadow". That is not what this draw does: the glyph simply takes the source image under it. Whatever draws the shadow is a separate step, which I'd want to confirm elsewhere. So I'll cut that phrase.

These are comment-only edits. Behaviour stays the same, and no test needs to change.